The talent config record only carries an id, a name and a quality. Nothing in it says what a talent actually does, so the client cannot tell which attribute a talent affects or which buff it applies. We need each talent config entry to also carry its attribute type and the buff it grants. Then talent effects can be shown and applied from the config data, not hard-coded. Older data that lacks these should still load.

Today TalentCfgData holds three fields. Read() switches on field ids 1 to 3, with quality_ read as a byte at id 3, and any other id is probably skipped by a default case. Write() emits those three and then the stop marker. Clone() copies the same three. There is simply nowhere to keep a talent's effect. I'll add an attribute type as an sbyte at field id 4, to match the byte attr_type_ used elsewhere, such as EquipAttrData. I'll add a buff id as an int at field id 5. Appending new ids keeps the wire compatible in both directions. Old payloads without 4 or 5 leave the defaults of 0, and an older reader skips the unknown ids. I'm not reusing or renumbering existing ids, because that would break data already serialized.

Every path has to stay in step. Clone needs the two new assignments, and the copy constructor gets them by calling Clone. Read needs a case for each new id that checks the expected TType and skips on a mismatch, like the existing cases do. Write has to emit both fields before WriteFieldStop, using the correct TType and id. A round-trip test should write a populated instance, read it back, and check that attr_type_ and buff_id_ survive. It should also check that a payload carrying only fields 1 to 3 reads with both at 0, and that a wrongly typed field 4 is skipped cleanly. Whatever produces the talent config data probably needs to fill these columns too, and that still needs a look.